The window-mode enum is spelled differently from dialog to dialog. The add, edit and standing-order modes go by names like Dodaj, DodajNowy, Nowy, dodaj, Edytuj, Zmien, Edytowanie and DodawanieRekordu. The income dialog needs to follow one consistent set of names, so the mode switches read alike across windows and stay easy to maintain.

In this income dialog, the error-title switch on _trybPracy picks a translated message for each of three modes: DodawanieRekordu, EdycjaRekordu and EdycjaRekorduZHarmonogramu. The other dialogs refer to the same concepts under different member names, such as Dodaj, DodajNowy, Nowy, Edytuj, Zmien, Edytowanie and DodajNowyNaPodstawiePlatnosciStalej. Some also qualify the enum through DralaVel.FinanseDomowe2. I am settling on three names everywhere: Dodawanie, Edycja and WykonajZlecenieStale. I chose WykonajZlecenieStale because it matches the "Wykonaj zlecenie stałe" title that the standing-order mode already shows. I could add aliases or keep the old names next to the new ones, but that would preserve the inconsistency, so I am renaming outright.

Here the work is only switching the case labels. The messages and break structure stay the same, so every mode should still map to the same error text. Every other switch, assignment and doc comment that uses the old members has to be updated in the same change, or the build breaks. I should also check that the old enum members are actually gone. A test should check that each mode still produces its matching error message.